The report wrapper in the directory view does not refresh correctly when its underlying database record changes. Signed state, title, created and modified dates, and created-by and modified-by users can stay stale on screen. Every wrapped property should update as soon as the record changes.

Right now the handler for the wrapped ReportFileDB's PropertyChanged re-raises notifications under the wrapper's own names. A change named "id" is raised as SignedUser, and that mapping looks wrong: the signer belongs to ReportFileDB.SignedUser, not the id. "Title" raises only PreviewName, never Title itself. Created, Modified, CreateUser and ModifiedUser fall to the default branch, which re-raises the raw name. The wrapper exposes these as CreatedDate, ModifiedDate, CreationUser and LastModifiedUser, so nothing bound to those names ever refreshes.

I'll key the switch on nameof(ReportFileDB.X) so renames stay in sync. A SignedUser change raises SignedUser and also IsSigned, because the signed flag probably depends on the signer. The "SignatureId" case stays as it is. Title raises both Title and PreviewName. Each date and user field maps to its wrapper name. The default case still passes through unmatched names, so an "id" change now goes there. A test should change each model field and check that the expected wrapper names are raised.